The SEPA credit transfer detail screens pick their database through the general `BDD(...)` helper, passed `ListeModule.ModuleSEPACreditTransfert`. Elsewhere in the project, that helper is being used in several inconsistent forms: with a module, with no argument, or with `True`. Code that reads module data should instead get its database from the module itself, the same way everywhere. These screens should follow that pattern. The screens are the beneficiary, group, bank and in-progress transfer details. Each one must go on reading exactly the same data from the same SEPA credit transfer database, with no visible difference for users.

Every detail routine in this part of the `Details` module builds an SQL string and hands it to `RecupererDonneesBase`. The second argument is `BDD(ListeModule.ModuleSEPACreditTransfert)`, and the remaining arguments are always `True, Nothing, -1, Nothing, Nothing`. There are six such calls, covering these views:
- the beneficiary detail, plus a per-account repere query run inside its loop;
- the group detail, plus its repere query;
- the bank detail by `ID_BANQUE`;
- the in-progress transfer detail read from the `CT_` columns.

The need comes from the wider move in the project away from a free-standing `BDD` function. That function has several overloaded meanings. The other modules are being switched to ask the module value for its database:
- `ListeModule.ModuleSociete.BDD` and `ModuleVirement.BDD` take over from the module-argument form;
- `ModuleReleve.BDD()`, `ModuleTransmission.BDD` and `ModuleTSS.BDD` take over from the bare `BDD()` calls;
- `BaseDeDonnees.RecupererDonneesBase` takes over from `BDD(True).RecupererDonneesBase`.

If this file keeps calling `BDD(ListeModule.ModuleSEPACreditTransfert)`, it stays tied to the old helper and blocks retiring it. Whether the old overload disappears entirely still needs a look, but this file should not depend on it.

I will write `ListeModule.ModuleSEPACreditTransfert.BDD` in each call. There is an alternative: the bare-`BDD()` style that other modules use, where the owning module's name qualifies the call. I am not choosing it. This file already names the enum member explicitly, so switching to the member-access form keeps the intent identical and is the smallest change. It also matches how `ListeModule.ModuleSociete.BDD` is written in the neighbouring code.

I am not touching any of the following:
- the SQL text, the result variables `adorstDetail` and `adorstDetailGroupe`, or the trailing arguments;
- the control-caption resets, which run whether or not any rows come back;
- the DirectCast assumptions on `DOB_CODE`, `ID_BENEF` and `CT_REPERE`;
- the `Rows(0)` access in the bank detail, which is only guarded against `Nothing`.

All of these behave exactly as before, because only the database argument changes.

The point that matters is equivalence: `ListeModule.ModuleSEPACreditTransfert.BDD` must resolve to the same database object as the old call did. That includes the cases where the SEPA module's path is unset or points at an SQL Server base rather than a file. I should check the member's implementation for exactly that. A stale or cached path there would make the detail panes silently read the wrong base.

I also need to confirm that no other call site in the `Details` partials still uses the module-argument form for SEPA credit transfer. The repere query inside the beneficiary account loop is easy to miss, because it runs once per bank account row.

For tests, two things should be pinned down. The first is that, for the SEPA module, the resolved database reference or connection string is identical under the old and new forms. The second is that each of the four detail views returns the same rows for a fixed dataset. That includes the last-row-wins behaviour of the group motif and reference, and an empty result for a beneficiary without accounts. A build with the old module-argument form unavailable would also show that nothing in this file still depends on it.